The NCAA season code and the Euroleague season code each carry their own private copies of the same helpers. Both have a circle-method group-stage scheduler, a "next match day on or after a date, but after today" function, an avancement_championnat upsert, and an insert into DYN_classement_final. The copies already differ only in small details, such as Saturday versus Thursday. Every fix has to be made twice and could drift. I want one shared implementation that both competitions use, with NCAA scheduling, phase tracking and final standings behaving exactly as they do today.

The NCAA class currently holds three private statics. CreerMatchs builds round-robin fixtures with the circle method. When a group has an odd number of teams it pads the group with a 0 as a bye. It runs one leg, or two when allerRetour is set, and flips home and away on the second leg. It dates each matchday a week apart from debut, lets MemoireService.DecalerMatch adjust each date, persists each match through Calendrier_DAO, and returns the latest date. Samedi moves a date forward to a Saturday that falls strictly after the current game date. ChangerAvancement counts the rows in avancement_championnat for id_ncaa and then either updates or inserts. The final-standings step also writes its DYN_classement_final rows inline with a raw SqlCeCommand.

The Euroleague side has the same pattern: a Jeudi helper, its own ChangerAvancement, and its own pool-scheduling code. Both reference the championship id through a class-level field, id_ncaa or id_euroleague. That field is the only real difference between the avancement copies. So the shared versions need the league id as a parameter, and the day-of-week helper needs the target day as a parameter. I'm adding an internal static class, Phases_DOMAINE, in the same namespace. It will have CreerMatchs(idl, groupes, debut, allerRetour, type, noter), Prochain(date, jour), ChangerAvancement(connev, idl, phase) and InsererClassementFinal(connev, idl, equipe, position, annee).

I considered a base class for the two championship types. They are static domain classes, though, and the sharing is purely procedural, so a static helper class is simpler and touches less. The Euroleague code also needs to record each created match in its own DYN_ tables together with the group index. To cover that, CreerMatchs gets an optional Action<CalendrierMatch, int> callback that receives the persisted match and the 1-based group rank. NCAA passes no callback and behaves as before.

In the NCAA file I replace the calls in phase 1, phase 2, the conference playoff quarter-final start, the March Madness round of 32 start, and the final classement loop. Then I delete the three private helpers. Behaviour should be identical. Prochain with DayOfWeek.Saturday is the old Samedi body with the day parameterised. The scheduler loop is unchanged apart from the group counter and the callback. The classement insert keeps the same columns and parameters. One subtle point is that the group counter g increments before the "fewer than two teams" skip, so group ranks stay aligned with list positions even when a group is skipped. That matters only for the callback. In the Euroleague file, Jeudi becomes Prochain with DayOfWeek.Thursday and ChangerAvancement takes id_euroleague. CreerPoules is probably a candidate for the callback as well, but that still needs a look.

Edge cases to keep: a single-team group produces no matches. In odd groups the 0 placeholder is never scheduled. If a group is empty, fin stays at debut. Prochain must still refuse today or any past date, and must return the date itself when it already falls on the requested weekday and lies in the future. ChangerAvancement must insert on first use and update afterwards, never leaving duplicate rows.

Tests should pin down the following. For a group of n teams with n even, one leg yields n(n-1)/2 matches over n-1 matchdays, and each team plays once per matchday. A second leg mirrors home and away. Odd groups give each team exactly one bye per leg. Prochain returns the correct weekday for dates before, on and after the current game date. The noter callback receives the right group ranks, including when an earlier group is skipped. Repeated ChangerAvancement calls for the same league leave a single row holding the latest phase.